The deserialization methods across the entities and helpers are spelled "RedFile", "RedByte", "RedDouble", "RedPoint2D" and so on, which reads like a typo. Callers must use those names. Rename them to the conventional "Read…" names so the API is clear and consistent with the "Write…" counterparts.

Today the circle's RedFile override skips the leading marker byte with f.RedByte(). It calls base.RedFile, then fills center through ZAN.RedPoint2D and radius through f.RedDouble. WriteFile writes the marker byte, base data, centre and radius in that same order, and its comment names RedFile. The misspelling runs through the whole API: the virtual RedFile on the base entity, the arc, line, polyline and text overrides, the matrix's non-override RedFile method, the ZAN helpers RedColor3ub, RedPoint2D and RedPoint3D, and the EFile reader methods. So the rename has to happen everywhere at once, or overrides stop matching the base virtual and calls fail to resolve.

This is a pure rename. Field order, the unchecked marker byte and the direct field assignments stay the same, so existing files must load identically. I'll fix the comment wording as well. Any other callers of the old names still need a look. A round-trip test writing a circle and reading it back should pin down that center and radius survive unchanged.